In the shooting code, a local float named screenWidth holds twice the screen width, negated when the player faces left. It is then used as a shot distance, both to build the far aim point and as the x offset for the nearest-target trigger position. The name misleads readers. Rename it so it says what it means, with no change in behaviour.

The variable starts as GlobalVars.GetScreenWidth() * 2 and flips sign when _basicPlayer.IsFaceLeft() is true. After that it is no longer a width. Its absolute value scales the Cos and Sin of degree to push shootDir out to a far point, and its signed value is added to nearestTargetPos.x as the reach for target checks. Calling it screenWidth suggests a layout measure and hides its use as a distance. I'll rename it shootDis everywhere it appears in this block. Computing the distance another way is out of scope, since this is meant to be a rename only.

The sign handling has to stay exactly as it is. Math.Abs still feeds the direction vector, and the signed value still shifts nearestTargetPos. A sibling file is getting a similar cleanup of its own, renaming targetVec2 to npcPos. No behaviour changes, so a regression check only needs to confirm that shots and target detection act the same when facing left and when facing right.